The OneCard business services no longer line up with the shared DotNet.Utilities library. They still use older names for the success status after an update (such as `OKModified`, and `OKEdit` elsewhere), for the generic error status (`CommonError`), and for the helper that turns a returned key string into an int (`ConvertUtil.ToInt`). As a result the service layer probably fails to build against the current library.

Update these services to use the library's current names so the project builds again. Callers must keep getting a consistent "updated" status code and message, and child rows must still be linked to their newly added parent.

In this file, the single and batch update paths for tMobileBillMain call `manager.UpdateEntity`, set `statusCode` from `StatusCode.OKModified.ToString()`, and then look up `statusMessage` through `manager.GetStateMessage(statusCode)`. The detail-update path and the table-change path set `statusCode` the same way just before `helper.CommitTransaction()`. The two "add with details" paths first add the main bill and get its id back as a string. They then convert it with `ConvertUtil.ToInt` and write it into `MainID` on tMobileBillDetail, tMobileBillDetailIDMsg and tMobileBillCardnoList entities, and into `Enabled` on CloudPrintRecord entities.

The problem is naming drift. The utilities library has probably settled on `OKUpdate` as the single "update succeeded" code and `ToInt32` as the conversion helper, so the older spellings no longer resolve. The sibling service files show the same drift in more forms: `OKModified`, `DotNet.Utilities.StatusCode.OKEdit`, and `StatusCode.CommonError`, which becomes `Error`. So this is a sweep across the service layer, not a fix in one file.

I could put the old names back into the library as aliases, but that would keep three spellings for one meaning. It would also let `GetStateMessage` drift depending on which one a caller picks. Another option is the framework's `Convert.ToInt32`, which one sibling file already uses for detail ids. I'm not switching to it, because it probably behaves differently from the project's helper on null or non-numeric input. Moving to `ConvertUtil.ToInt32` keeps the helper the code already relies on and only changes the name it is called by. Logging, transaction handling and control flow stay exactly as they are.

There are edge cases I need to check rather than assume. `GetStateMessage` has to return a sensible text for `OKUpdate`. If the message table was keyed on the old code, clients would get an empty or generic message even though the update worked. `ConvertUtil.ToInt32` should behave like the old `ToInt` when the add returns an empty or unparsable string. Otherwise children could get a `MainID` of zero, or the call could throw inside the transaction and roll back work that used to commit. Clients that compare the status string itself will now see "OKUpdate" instead of "OKModified" or "OKEdit". That is a visible change in the response, and it needs a look on the consuming side.

Beyond this file, I'll search the whole project for `OKModified`, `OKEdit`, `CommonError` and `ConvertUtil.ToInt(`. Exact-word matches matter, so I don't hit `ToInt32` or `ToInt64` by mistake. The sibling services already need the same substitutions: the lockers rent plan, the pay-info order number, the face/finger download task, and the stock-reservation error branch that reports "占用库存失败". Any remaining file that still uses the old names will keep the build broken.

For verification, building the solution is the first check. Beyond that, tests should pin down three things. An update call through these services returns the "OKUpdate" status string and a non-empty matching message. A batch update reports the same code after commit. An add-with-details call sets each child's `MainID` to the integer form of the returned parent id. A test that feeds a non-numeric id string would also record how the conversion behaves on bad input.